The layout entry point on flow content elements has an unclear name, SearchDeployment. It is internal, but every flow content type overrides it and callers across the flow document code invoke it. Rename it to something that says it lays out content into a box, so the code is easier to read and maintain. Behaviour must not change.

In this file, the override of SearchDeployment takes x, y, width, height, the rectangles array and a ref usedHeight. It returns an int layout status: from the caller code, 1 probably means the content fits, 0 means it splits and -1 means it moves on. The same method is called twice here. One call is a trial measurement with a huge height, after which layoutCount is reset. The other is a real attempt whose result is checked against 1. The name hides what the method does. Layout states it directly, and it matches how the comments already describe the work.

This is a pure rename, so the signature and body stay as they are. Because the method is a virtual in the base class, the base declaration, every override and every call site have to change together. That includes the page loop, table cells and header tables, and the other content types. Otherwise overrides stop binding. A quick search for any leftover SearchDeployment reference is still needed. Existing layout tests should pass unchanged, showing the same status codes and measured heights.